Projects whose datum transformation is set to the NTv2 grid method cannot be converted properly. The converter does not read the .gsb datum-shift grid, so positions are not shifted by it. Grid-based datum transformation should work: a point going to plane coordinates picks up the shift interpolated from the grid, and converting back returns the original latitude and longitude. We also want assurance that a Lambert projection with two standard parallels still round-trips when the editor has kept a scale value typed earlier, even though that scale is hidden.

The converter's datum step handles Molodensky directly and sends other methods through a conversion to earth-centred coordinates. Method 7 has no branch of its own, so a grid-based transformation probably ends up there and never uses a grid. On the grid side, GridModel reads geoid and plane-grid files in formats 3, 4, 7, 14 and 20, and none of them is the NTv2 layout. The cause is simply that nothing reads a .gsb file or applies its shifts.

I want NTv2 loading to produce ordinary GridModel instances, two per sub-grid: one for the latitude shift and one for the longitude shift, both in radians and with longitude east positive. The existing interpolation then does the work and the datum code only adds the shifts. The other route the code suggests is a separate grid type with its own interpolation. That duplicates code for no gain. As for the file, ConvertCRS places the datum grid in the grid record, so I read it from geoid.fileFullName instead of adding a new field. If the file is missing, the loader returns null. If it is in any other layout, it throws NotSupportedException, and Use shows that message plainly, the same way the geoid page does.

The NTv2 layout has several traps. Records are 16 bytes, an 8-character key followed by its value. The byte order is taken from NUM_OREC, whose value is 11. GS_TYPE can be SECONDS, MINUTES or DEGREES. Longitudes, and the longitude shift, are positive west. The nodes run south to north, and each row runs east to west, with four floats per node. Getting the column order or the sign wrong would give shifts that look plausible but are mirrored. For the reverse direction the shift has to be removed consistently, so the point comes back to where it started.

Alongside this, the converter clears the datum grid cached for the previous definition whenever a new definition is taken into use. Use loads the grid only when the method is 7.

The test writes a small 3 × 3 NTv2 file: 30N to 32N and 114E to 112E, one degree apart. Each node's latitude shift is 1 plus the row and its west shift is 2 plus the column counted from the east, in seconds. A point at 30.5N, 112.25E sits at row 0.5 and column 1.75, so it should move 1.5" north and 3.75" west. Projecting the shifted point with no datum transformation must give the same easting and northing to within 1e-4, and then the round trip must hold. This fixes the sign, the order of nodes in the file and the units all at once. A second test sets up a Lambert projection with two parallels and a stored scale of 0.9996 and checks only that it round-trips. Whether the scale is honoured or ignored, forward and inverse must agree.